The foreign-key script that runs with WHERE clauses built from collected key values does not get those values into its {0}..{n} placeholders. Rows tied by foreign keys, such as invoice lines, are then not matched or handled. The placeholders should receive the key values so these operations work.

Right now the code builds a two-element object array for `ExecuteScriptStepByStep`. The first element is an empty `WritableTuplet<string, string, bool>` array and the second is `keyValues.ToArray()`. The comment treats the first element as a tag list the runner reads before the values. But the `null` argument just before it probably already stands for the replace parts. The runner likely treats the trailing argument as the list of placeholder values, so {0} gets the empty tag array and {1} gets the whole key array. None of the real key values reach their placeholders, and the WHERE clauses match the wrong thing or fail.

The fix is to drop the wrapper and pass `keyValues.ToArray()` straight through, keeping `null` for the replace parts. I should also rewrite the comment so it no longer describes a tag list. I still need to confirm that the runner's last parameter is a params-style object array. The key array has to expand into it and must not arrive as one element. That matters if `keyValues` holds a typed element such as string, which converts to object[] through array covariance. With an empty key list, the runner gets no values at all, which is fine when the script has no placeholders. Other callers that build the same wrapper probably need the same treatment. A test should run a foreign-key-driven operation across a real parent and child pair and check that the right child rows are affected.